Restoring a window's saved position can pick the wrong monitor, because the check for which monitor holds the saved rectangle accepts the first monitor almost no matter where the rectangle is. Loading saved extra options also fails when no options file exists yet, and when it does load, the caller's options object keeps its old values, so later edits are not the ones saved on close. Both should work as expected.

In the monitor loop over _monitorInfos, each edge test (Left, Top, Right, Bottom against rcMonitor) breaks on its own. Any single test that holds ends the search, so the first monitor nearly always wins. The intent is "the first monitor that holds the whole rectangle," so I fold the four tests into one condition joined with AND. A rectangle that straddles two monitors now matches none of them. I still need to check how index_n is used after the loop when nothing matches, and that it is advanced in the part of the loop below the check.

For the extra options, the code reads _propertyFileEx whenever _propertyModelEx is non-null. ReadAllText throws on a first run with no file. Deserialize<dynamic> also swaps the caller's object for a loose JSON value, so the caller's reference no longer points at what gets saved on close. I could assign a typed result instead, but the caller would still hold the old instance. So I only load when the file exists, deserialize to the runtime type of the options, and copy each readable and writable property into the caller's own object. Get-only properties and fields are skipped. The copy is shallow, and a property missing from the JSON takes the type's default, not the caller's value. This probably relies on System.Linq for Where, which I need to confirm is imported. Tests should pin down three things: a rectangle inside the second monitor picks the second monitor, a missing file leaves the options untouched without throwing, and after loading the same options instance carries the saved values.